The status labels for file hash checks (valid, missing, wrong version, wrong content) must keep pointing at the ValmeZo language literals now that Language.Literals imports and references are being reorganised across the project. Each status should still show its localized text, and the project must keep compiling.

FileHashStatus gives each of its values, Valid, NotExists, BadVersion and BadHash, a Description attribute built from GetType(Language.Literals) and NameOf of one of its members. That partial name only works while "Language" binds to the ValmeZo.Language namespace from this file's enclosing namespace and imports. Elsewhere, imports move to ValmeZo.Language.Literals and other references are being fully qualified. Once that happens, a bare "Language" could probably bind to something else or become ambiguous. So I will write ValmeZo.Language.Literals in full in both the GetType and NameOf parts.

I could import the Literals type and use bare member names instead. But the attribute needs the type itself, and the fully qualified form doesn't depend on this file's imports at all. NameOf still yields only the final identifier, so the resource keys stay "Correct", "TheFileDoesNotExists" and so on. A test should check that every FileHashStatus value's description resolves to its localized literal and not to the raw key.